The job list UI holds a public, inspector-hidden list of the items it spawns. It fills that list in AddJob and resets it in ClearList, but nothing appears to read it. The same pattern shows up in other managers. This dead state should go, so the components are simpler and there is no stale bookkeeping to keep in sync.

The job list component allocates `jobItems` in `Awake`, appends each created `JobItem` in `AddJob`, and swaps in a fresh list in `ClearList` after destroying the children of `jobItemParent`. The actual UI lives entirely in the hierarchy, and the click wiring goes through `onJobClick`. The list is only a shadow copy. Since it is public, I still need to search the project for any reader of `jobItems` before deleting it. I expect none. If that holds, the cleanest fix is to drop the field, the `Awake` that exists only to set it up, and the now-unused `System.Collections.Generic` import. Keeping the list in sync adds nothing.

The garage list has the same unused `garageItems` pattern, so I'll clean it the same way. In `AbstractModelManager`, the `modules` field is only used inside `Awake` and can become a local. Behaviour should not change. Afterwards, AddJob still instantiates and configures items, and ClearList still empties the parent. A quick check is that the list populates, clicks fire `onJobClick`, and clearing leaves no children.